The configuration loader and its neighbours match `xsl:if` tests against shared regular expressions on `StaticObject` that are only known by numbers (re01, re03, re05 and so on). Reading a parsing branch means looking up each number to learn what it matches. The configuration entry point also lacks the numbered suffix its sibling loaders carry. The wish is for every pattern reference to say what it recognises, and for the configuration loader to be named like the other loaders. Parsing results must stay exactly the same, so maintainers can follow and change the code without risk.

Today `load_config` finds the `DefineConfiguration` template through `SelectSingleNode`, passing `this.NamespaceManager`. If the template is missing, it sets `parsing_result` to false. Otherwise it walks the child `xsl:if` nodes. Group 1 of `StaticObject.re01` picks the instruction name from each test attribute. `re03` then splits a `pmpCore:PutBSTRTo` test and `re05` splits a `pmpCore:PutValueTo` test. Anything that fails to match is skipped silently. The logic is fine. The trouble is only that nothing in these names tells the reader what each pattern is for, and the same opaque names run through the axis, block and init loaders.

I want a plain rename of the `StaticObject` fields and of their uses, with no change to the expressions themselves. Every caller depends on group numbering: group 1 is the function name or key, group 2 is the value, and the init loader also uses group 3. A rename keeps all of that intact. Rewriting the call sites to typed `Regex` calls would be a bigger, riskier change and is a separate job. Here `re01` becomes `FunctionNamePattern`, `re03` becomes `PutBstrToPattern` and `re05` becomes `PutValueToBacktickPattern`. The other loaders get matching names, for example `PutValueToIntPattern` and `PmpCoreCallPattern`.

One thing to check: the block loader's `re5` also maps to `PutValueToBacktickPattern`. That is only correct if `re5` and `re05` are the same expression, which I need to confirm before merging them under one name. The rename of `load_config` to `load_config_0024` also reaches beyond this file. Every caller needs updating, and because the method is virtual, any override probably needs the same rename or it fails to compile. Dropping `this.` from `NamespaceManager` changes nothing, provided no local or parameter shadows that name here, which I should confirm. The comments in this method still mention re01, re03 and re05, so they need a look once the fields carry the new names.

A test should confirm the behaviour is unchanged. A stylesheet without the `DefineConfiguration` template should make `load_config_0024` return false without pushing a message. A template with valid `PutBSTRTo` and `PutValueTo` tests should fill the same settings as before. A test that matches no handled instruction, or fails the second pattern, should be ignored without failing the parse. A block-name case should also cover the merged `re5` mapping.